The checkbox on the sound options panel is wired to a handler called `fauxClick`. The name says nothing about which control it serves and reads as if the handler were fake. Please give it a clear name so the panel is easier to read and maintain. Behaviour must stay exactly the same.

In `SoundOptionsPanel`, the `Click` event of `cbxUseSounds` is hooked up to a private method named `fauxClick`. That method writes `cbxUseSounds.Checked` into `SettingsDialog.Options.PlayFinishSound`. The logic is fine. The trouble is the name: it is unclear why it is called "faux", and it hides which control it belongs to. I'll rename it `cbxUseSoundsClick`, which follows the usual control-plus-event pattern and makes the wiring obvious at a glance.

The method is private, so only two references need to change: the subscription in the designer-style initialization block and the method declaration. It is still worth a quick search of the project to confirm nothing else refers to `fauxClick`. I'm deliberately not changing the event from `Click` to `CheckedChanged`. That would change when the setting updates, and this task is a pure rename. A test, if any, only needs to confirm that clicking the checkbox still updates `PlayFinishSound`.